The web project no longer builds against the updated dependencies. The Unity container now lives under the `Unity` namespace instead of `Microsoft.Practices.Unity`. Some media helper calls, such as the CUDA encoder state and the NVIDIA driver checks, no longer resolve `MediaConfiguration` from their current imports. The project needs to compile again with its current behaviour unchanged, so the application can keep shipping on the newer packages.

Across the web project, files import `Microsoft.Practices.Unity`. With the newer Unity package, types such as the container and its `Resolve` extension are reached through `Unity`, so every such using directive has to move. In this helper class, `CudaEncoderState`, `IsNvidiaGraphicsCardPresent` and `IsNVidiaDriverUptodate` each read `MediaConfiguration.DirectShowDeviceDatabase` into a local and then call `GetCudaEncoderState` or `CheckNVidiaGraphicsDriver`. The unqualified `MediaConfiguration` probably no longer resolves, or resolves ambiguously, now that `MediaConfiguration` is a namespace inside `dramevanWorkerManager`.

I could add another using directive, but that risks a fresh clash. Writing the full `dramevanWorkerManager.MediaConfiguration.DirectShowDeviceDatabase` path at each call is explicit and keeps the logic the same. The driver checks keep their meaning: a negative value means no card, 0 means the driver is up to date, and a positive value means an outdated driver. So presence stays `>= 0` and up to date stays `== 0`. Other files need the same Unity rename, and they also pick up renamed `LiveCommands` members and the move of `Interop.Core.Base` under `dramevanWorkerManager.Core`. A test should check that each helper returns the same values for negative, zero and positive driver states as it does now.